The plate-state helpers only recognise the old upper-case states such as RUN_COMPLETED, RUNNING and ABORTED. Plates reported with the newer state values are therefore never treated as finished, active or abortable. All of these helpers should classify both the old and the new state names correctly.

The extension methods on PlateState switch over the legacy upper-case members. The terminal check takes RUN_COMPLETED, ABORTED, STOPPED, ABORT_FAILED and others. The active check takes RUN_REQUESTED, RUNNING, ABORT_REQUESTED and STOP_REQUESTED. CanAbort allows only RUN_REQUESTED and RUNNING. The enum probably now carries PascalCase members, and those values fall through every switch, so a Running plate reads as neither active nor abortable. I will add each new member to the matching branch and leave the legacy cases alone, because older data may still use them. Completed, Aborted, Canceled, Failed, Error and BadPlate are terminal. RunRequested, Running and Aborting are active. RunRequested and Running can also be aborted.

Aborting has no direct legacy twin. It sits next to ABORT_REQUESTED, so I treat it as active but not abortable, and the rule that CanAbort stays false for it should be stated outright. I still need to check any other helpers elsewhere that switch on PlateState. Tests should run every new and legacy member through each method and check the expected result, including the default branch for anything not listed.